The Slot340 free-spins counter subscribes to the state machine's free-spin-request trigger but never unsubscribes. When the game scene is torn down, the handler stays attached, so the stale component can still react and may not be collected. It should cleanly detach on teardown.

The free-spins counter in Slot340 holds a reference to _stateMachine and hooks OnFreeSpinToMakeRequest onto the Triggered event returned by GetFreeSpinToMakeRequest(). Nothing ever removes that handler. The state machine probably outlives the counter's scene objects, so the subscription keeps the counter alive. It also lets the handler run against nodes like _indicatorTxtNode after they are gone. I'm adding a public Dispose that unsubscribes the same handler. It is guarded by a null check on _stateMachine, because the counter may be torn down before it was ever wired to a state machine. The new using for the shared GameStateMachine namespace is probably what brings the request type or its extension into scope.

Dispose only helps if something calls it. The owner of this counter needs a look so it invokes Dispose when the scene unloads. It may also be worth declaring IDisposable on the type if it doesn't already. A test should confirm that after Dispose, firing the trigger no longer reaches the counter. It should also confirm that Dispose on a counter with no state machine does nothing and does not throw.